The technical toolbox no longer fits the updated shared logging library. Its calls that record a swallowed exception pass no severity and no message. Every swallowed-exception log in the toolbox should state a verbosity level, so these minor, expected failures are classed correctly and can be filtered. What the user sees on a failure should not change.

In this file, three catch blocks call BasicLogManager.GetLogger(GetType()).SwallowedExceptionDebug() with no arguments. The first is around setting a position, which is rejected and only logged. The second is around the performance getter, which then sets PerformanceString to "N/A". The third is around the taper getter, which resets TaperCount to 0. The logging API probably now expects a verbosity level and a message, since other toolbox callers are being moved to that form too. I'll pass ExceptionVerbosityLevel.MinorException and an empty string. These failures are expected, not faults, so "minor" is the right class. These catch blocks use catch (Exception) with no variable, so there is no exception object or message to pass. An empty message keeps the change small, and I won't rewrite the handlers just to capture the exception.

The fallback behaviour after each log call must stay exactly as it is. Other toolbox files need the same treatment: the grid getters, the choice builders, and TargetChoices, which does have the exception and passes its message. A test should make each getter throw and check two things: the display still shows "N/A" or a zero taper count, and one minor-level entry is logged.